Several record types in the GenIO reader each carry their own near-identical copies of the coordinate-array methods, the null-level handling and the discontinuity marking. Meanwhile the base record type's array methods just return empty arrays, so any type that does not copy the code silently yields no coordinates. I want the base type to give the real flattened X, Y, Z arrays, plain and absolute, with and without a default Z for null levels. Discontinuity marking should be shared the same way. Existing types should behave as before, and new types should get correct results without duplicating this logic.

Today the base class has a working `GetAbsCoordinate(index, defaultZ)`: it takes `GetAbsCoordinate(index)` and swaps in `defaultZ` when Z is exactly -999 or -999.9. Its four array overloads, `GetCoordinateArray` and `GetAbsCoordinateArray` with and without `defaultZ`, all return `new double[0]`. At least three derived record types override every one of these. Each walks `_records`, writes X, Y, Z in sequence, applies `Math.Abs` to X and Y for the absolute forms, and repeats the null-level test. Each also has a private `CreateDiscontinuities` built on `_records.Count`. The per-record accessors `GetCoordinate` and `GetAbsCoordinate` already exist, so the arrays can be built from them and from `RecordCount` instead of from a concrete list.

My plan is to give the base class one private helper. It takes a `Func<int, Vec3D>`, allocates `RecordCount * 3` doubles and fills X, Y, Z per record. A second helper, `WithDefaultZ`, holds the -999/-999.9 rule so both default-Z paths share it. The four public array methods stay virtual, so a type with a faster layout can still override them. The absolute default-Z array goes through the virtual `GetAbsCoordinate(index, defaultZ)`, so any override of that is respected. I am choosing this over a protected hook for the raw record list because not every derived type necessarily stores a `_records` list.

`CreateDiscontinuities` moves into the base as a protected method driven by `GetCoordinate(index)`. That needs a `Conversion.GetGenioDiscontinuityType` overload that takes a `Vec3D`; I still need to confirm one exists or add it, and check it matches the X,Y version. I keep the early return when `RecordCount` is zero, so earlier discontinuity state is left untouched. The derived types then drop their copies, including their `GetAbsCoordinate` overrides. That is only correct if the base `GetAbsCoordinate(index)` already takes `Math.Abs` of X and Y from `GetCoordinate`, so I must check that. `WithDefaultZ` assigns to `v.Z`. This is harmless if `Vec3D` is a value type, which it probably is, but if it is a class it would overwrite the stored record, because `GetCoordinate` returns `_records[index]` directly. That needs a look too. `RecordCount` must agree with the list size in every type.

Tests should pin down several things. Array length should be three times the record count, with X, Y, Z order preserved. The absolute forms should take absolute values of X and Y but leave Z alone. Both -999 and -999.9 should be replaced by `defaultZ`, while near values such as -999.5 stay as they are. An empty record set should give an empty array. The discontinuity count should equal the number of `Start` entries, and an empty set should keep the prior state.